A NAK reply from the machine to a status send is swallowed. The app stops waiting for an ACK, but the transaction is never marked as failed, so the transactions list does not show it in Error. It also does not record why it failed. Separately, submitting device info blocks the UI while the network call runs. The wanted outcome is that a NAK marks the transaction as Error with the reason "NAK response received." saved in the transactions file, and that device-info submission no longer freezes the screen.

Today, when the read loop sees an FC18_NAK while m_bWaitingForACK is set, it only clears that flag. The send routine polls the flag, so it treats the NAK exactly like an ACK: the wait ends and the send counts as successful. I want a separate m_bNAKReceived field. The send routine clears it just before it sets m_bWaitingForACK, the NAK branch sets it, and after the wait the send returns 1 with m_sLastError set to "NAK response received." when the field is true. Reusing m_bWaitingForACK cannot tell the two outcomes apart, so the second flag is the smallest honest fix. Resetting it on each send stops a stale NAK from failing a later transaction.

While here I also tidy a few things. The accept and connect-reset code lock on `this` but mutate `_service`, so they should lock on `_service`. A bare catch of Java.Lang.Exception hides read errors; it should record the message and post it through the handler. DeviceInfoActivity calls base.OnCreate twice, and it runs submitData on the UI thread. I move submitData onto a background thread and marshal the alert back with RunOnUiThread.

The tests need to follow. One new test boots with a saved machine, reads the outgoing packet, and writes back a 0x12 NAK packet. It then asserts that the list shows "0: 1 | Error | Kim Moe" and that the transactions file contains the NAK reason. Because the device-info dialog now appears asynchronously, the two submit tests can no longer read it from the click's output. They should click, then WaitFor "-- dialog".